The random cull component in the Data › Filter group no longer lines up with the current Grasshopper2 data API. Its list input and both outputs use the older list access mode, while the rest of the filter components are moving to twig access. Its call that culls items by the random mask relies on whatever the removal default happens to be, instead of saying explicitly that items marked true are removed. It should build cleanly against the updated API and keep culling exactly the items flagged in the pattern it reports.

Right now the component declares its "List" input and its "Culled List" and "Culling Pattern" outputs with Access.List. During solving it already reads the input as a twig and writes results with access.SetTwig. It builds a boolean mask, shuffles it by sorting against random doubles from the engine, and then calls input.RemovePattern(mask) and outputs the same mask as the pattern. The API has moved toward twig access, and RemovePattern now takes a removal method. The sibling cull components (by probability, by value, by pattern, by frequency) are being changed in the same way, so this file has to follow or it drifts out of step.

I'll switch the three List-access parameters to Access.Twig. The defaults, 1 to 100 boxed as objects, and the MustExist and MayBeMissing requirements stay as they are. I'll pass RemovalMethod.RemoveWhenTrue explicitly. I could have inverted the mask and used a keep-when-true style, but then the output pattern would no longer mean "true = culled", which is what the sibling components report. Keeping the mask as-is and naming the method preserves that meaning. The Grasshopper2.Graphics using looks unused in this file, so I'll drop it. Any remaining references to it in the parts of the file I haven't touched still need a look.

A test should check three things with a fixed random engine. First, the culled list length equals the input length minus the count of true entries in the pattern. Second, the surviving items are exactly the ones paired with false. Third, the Remove and Retain inputs produce the expected number of trues.